After the tutorial's opening boss battle, the next tutorial battle, where the story and the first three cards are introduced, does not start cleanly: state from the first battle carries over, and the regular tutorial enemy probably never appears. A player who wins the boss fight should get a fresh tutorial battle with its own enemy, the card introductions, and then the tutorial menu. The end-to-end tutorial test should follow both battles as one continuous run and confirm that this enemy is present, so the regression cannot come back unnoticed.

The clearing routine in Gamemanager empties PlayerDataPosition for the ground and flying names and clears Gameplan. It leaves IsStartGPforTutorial as it is. Once the boss battle has set that flag, it probably stays true into the GameplayTutorial scene. The code that decides how the tutorial battle starts then likely treats it as already started, and enemy1 is never spawned. Resetting the flag in the same place where the rest of the battle state is cleared is the smallest fix. It keeps every per-battle value reset together, so I don't have to remember to reset it at each scene entry. I still need to check where the flag is set, to make sure nothing reads it after the clear expects it to still be true.

The current test runs the boss battle and the second battle as two separate Run calls. It asserts that the first output ends with the GameplayTutorial scene, and it checks TutorialsStep as "Battle1" in between. None of that would catch a missing enemy, because the second battle's output is not dumped after the last HightLightIntro click, before the win. I will merge both into one script and split the output on "[scene] ". That ties each assertion to its scene. The boss and level_0 win go to scenes[2]. The intro text, the Obligatory/BlackIcon card pattern, the level_1 win and the new enemy1(Clone) check go to scenes[3]. scenes[4] must start with MenuTutorial.

To see enemy1, the script needs a "show" after the last HightLightIntro click and before Win. Splitting by scene also makes the test fail if a scene is skipped or added, because the indexes would shift. The final TutorialsStep of "Card2" stays as the check that saving still happens.